When the unbound range walk over a list starts after the stop item, or the stop item is not in the list at all, the walk runs past the last element and throws instead of ending. It should end at the end of the list and yield the items up to that point. This should hold for both generic lists and non-generic IList.

UnboundRangeEnumerator advances _currentIndex and calls Accessor on it. It stops only after it yields the item that is reference-equal to the stop item. If that item never comes, the next call reaches past the end. The accessor then throws, probably ArgumentOutOfRangeException for a List or IndexOutOfRangeException for an array reached through IList. The enumerator has no other way to know where the list ends. I could give it a count, but that would mean changing how it is built and every place that creates it. Instead, I'll catch those two exceptions around the accessor call, clear _canMoveNext and return false. Current then keeps its last value. The doc comment needs to say the walk also ends at the list's end.

The test should cover two cases. First, a generic list where the stop item comes before the start, so "b" to list[0] yields b and c. Second, a non-generic array with a stop item that is absent, which exercises the IndexOutOfRange path.